When a folder is added to a backup set from the context menu, the check for whether it overlaps folders already in the set uses plain substring matching. A new folder "C:\A" is treated as containing "C:\AB", and "C:\AB" is treated as lying under "C:\A". As a result, unrelated sibling entries can be dropped or collapsed, and legitimate additions can be skipped. Containment should follow real folder boundaries, so that only the same folder or true descendants count as overlapping.

Inside AddContextMenuItemsToBackupSet, the loop compares each existing entry, bkpsetTemp, with the new folder, temp, using Contains in three places. The first decides whether the existing entry is the new folder or sits under it. The second is the while loop that counts how many consecutive entries from position i fall under the new folder (fCount). The third is the else-if that stops when the new folder already lies under an existing directory entry. Contains matches any substring, so "C:\AB" passes as being under "C:\A". It would even match a path that contains temp somewhere in the middle rather than at the start.

I want a single small static helper. It returns true when the path equals the folder, or when the path starts with the folder plus a directory separator. I trim any trailing separator from the folder first, so "C:\" does not become "C:\\". I use ordinal StartsWith to match the exact-character behaviour of Equals and Contains. I'll leave case-insensitivity alone for now, because Equals here is already case-sensitive. I'll use the helper at all three call sites, so the first match, the fCount walk and the reverse test stay consistent. If only one of them were fixed, the while loop could still absorb a sibling that the first check had correctly rejected. The inline comment needs to describe a path-prefix match instead of a substring match.

Tests should cover these cases. New "C:\A" with an existing "C:\AB" is not a match. "C:\A\x" and "C:\A\y" still count toward fCount, as in the comment's example where fCount is 2. An exact match still breaks. A new "C:\A\B" under an existing directory "C:\A" is still skipped. A new "C:\AB" under an existing "C:\A" is not skipped.